The chart selection scene is hard to read and maintain because several local variables carry meaningless names such as button2, num, num2 and array through array6. This affects the back button, the loop that reads the label files and the save whitelist, and the code that centres the chart on screen. When a reader has to work out what each number or array means, reviewing or changing the scene becomes error-prone. The scene should keep behaving exactly as it does now, but each local should be named for what it holds.

In SceneStart the scene builds a back button with Game.NewButton. It assigns a delegate that calls Game.ReturnScene and sets "b01_on" as the pressed image. Near the end of the method that same button becomes key.ShortcutCancel. The button is stored in a local called button2, which says nothing about its job and hints at a button1 that does not exist. I will rename it to back and update all three places that use it: the OnClicked assignment, SetPressedImage and the ShortcutCancel assignment.

LoadCurrentpoint walks LABEL_FILE. For each file it loads a TextAsset from the script folder, splits the text on "\r\n", and for each non-empty line splits on a tab and maps the second field to StrList.getChartTitle for the current file position. The counter num is really the chart index, so it becomes chartIndex. The split results become lines and fields. The code also assigns each split result to a second array variable, array2 and array5, only to loop over it. That alias adds nothing, so I will loop over lines and whitelistLines directly. The whitelist part reads save_whitelist, splits lines on "\r\n", then splits each non-empty line on a comma and maps the second field to the first. Its locals become whitelistLines and fields.

Both loops will now declare a string array named fields. They sit in separate scopes: one is inside the foreach over label lines, nested in the foreach over files, and the other is inside the whitelist foreach. C# allows this as long as neither is in an enclosing scope of the other, and here neither is. I need to check that the method has no outer local named fields, lines or back that would clash. The loop variables text and text2, path, textAsset and textAsset2 are not part of this cleanup and keep their names.

In the centring code, num and num2 hold the horizontal and vertical offsets computed from the bounding box. Each is the 1280 or 720 screen size minus the box extent, halved, minus the start coordinate, then cast to int. They become offsetX and offsetY. The comparisons stay exactly the same: each translation happens only when its offset is greater than zero, and the y translation keeps its negation. Renaming must not touch the arithmetic, the int cast or the strict > 0 checks, because the existing comments describe that behaviour.

The change is purely about naming and removes no logic. The only structural change is dropping the redundant array aliases, and iterating the original array gives the same elements in the same order. No public member or field changes, so no other file needs updating. The fields CurrentPoint, SaveWhiteList, SaveButton and LoadButton keep their names.

A test should show that behaviour is unchanged. After LoadCurrentpoint, CurrentPoint and SaveWhiteList should hold the same entries as before, including a later label file overriding an earlier one for a duplicate label. The back button should still be the cancel shortcut and still return to the previous scene. The chart elements should end up at the same positions, including the case where a negative offset leaves them in place.